When the cat list for one cat type is rebuilt, the cats on an expedition show the wrong entries. They show the first cats in the whole expedition list, not the ones of that type. This gives wrong types and points on screen whenever several cat types are out at once. Each type's panel should list only its own expedition cats.

Right now initNewBaimao(mao) loops over GMmanager.chuzhengdemao and counts the entries whose type equals mao into num. Later, for slots with i < num, it reads GMmanager.chuzhengdemao[i] and passes obj.type - 1 and obj.dian to initAddmao. The count is filtered but the index is not. So slot i takes the i-th entry of the whole mixed list, which can belong to another type. The result is right only when every expedition cat happens to be of type mao, or the matching ones happen to come first.

I'll collect the matching CZMaoXinXi objects into a local ArrayList while counting, and index that list in the fill loop. I could rescan the global list for the i-th match instead, but that is clumsier than one filtered pass. The slots from num upward still go to the else branch. A test should mix two types in chuzhengdemao and check that initAddmao gets only type mao entries, in their original order.